In the output capacitor spec code, the variable holding the larger of the VinMax and VinMin RMS currents is named `hypo`. The name says nothing about what it holds, so the per-cap current limit is hard to follow. It should get a name that states its meaning, with behaviour unchanged.

Right now the code takes `GetLarger` of `ActualCalulatedWithVinMax.RMSCurrent` and `ActualCalulatedWithVinMin.RMSCurrent`. It stores the result in `hypo` and divides that by `targetNumOutCaps` to set `Target.CurrentRmsMax`. The comment above the division already explains that the larger RMS current is split evenly across the caps. The name `hypo` works against that comment and suggests something it is not. I will rename it to `largerRmsCurrent`, which matches the comment and the `GetLarger` call. I keep both of its uses in step and leave the expression itself alone.

This is a pure rename in a local scope, so no callers or signatures are touched. A zero `targetNumOutCaps` still gives the same result as before. I am making the same kind of cleanup in the related calculation files: `fESR`, `BOctave`, `badChannel`, and the misnamed `rdson`/`rdsonp`/`Vsync` loop parameters. A regression test should check that `CurrentRmsMax` equals the larger of the two RMS currents divided by the cap count.